Submitting the mark and background settings fails with an exception if no mark font is chosen in the font dropdown. Submitting should still save the other settings and keep the previously stored mark font. The same crash exists in the table header and title/coordinate settings.

Right now Submit checks that both numeric fields parse. It then writes the mark colour, font, height, sign and line colour into App.PrintPageInfo.MarkAndBackgroundModel. The font comes from cmbMarkFontType.SelectedItem.ToString(). If nothing is selected, that call throws a null reference exception, and the doc comment even admits it. Because the exception comes partway through, the colour is already written and the remaining fields are not. Everything inside the parse check runs in order, so a null selection leaves the model half updated.

I'll guard only the font assignment. When SelectedItem is null, MarkFontType keeps its stored value and the other fields are saved as usual. Forcing a default selection or rejecting the submit would block the user for no good reason. Keeping the old font matches what the user last saved. I'll update the summary comment so it says this.

The header settings (cmbFontType) and the title/scale font combos have the same SelectedItem.ToString() call, so they get the same guard. A test should submit with no font selected and check that no exception is thrown, that the earlier font is kept, and that the height and colours are still updated.